When a project is reopened, any access code shorter than five digits loads wrong. Such a code is saved with "254" for each empty digit, so "407254254" loads as 4, 0, 7, 2, 5 instead of 4, 0, 7 and two empty slots. Saved codes need to come back exactly as entered.

Where a saved code row is read, the loop fills each of the five Digit bytes with Convert.ToByte of the one character at position i of the DIGIT string. That only works for a full five-digit code. An empty digit is stored as the three characters "254", so a short code turns its filler into fake digits. I could split the string on "254", but a real digit sequence such as 2, 5, 4 would then be cut wrongly. Counting works instead. With n real digits and 5 − n fillers, the length is n + 3(5 − n) = 15 − 2n, so n = (15 − length) / 2. Positions below n take the single character, and the rest get 254.

This relies on the empty digits all being trailing, which matches the saved example. Five digits gives n = 5, and an all-empty code ("254" five times) gives n = 0, so both are handled. A string shorter than five characters would still fail in Substring, and the saving side probably needs a look to confirm it always writes this form. The test should save a panel with a short code such as 4, 0, 7, reopen it, and check the Digit array, the label and the level.